Several test app fixtures (EAppointments, Payments, MyData, MPower) each carry their own copy of the same helpers. Each has its own no-op app-link centre. Several copy the code that loads Core's Colors.xaml into test resources, and Payments has its own wait loop with a longer timeout than the shared one. These copies drift apart. The test suite should have one shared place for these helpers so every fixture behaves the same.

Today SharedApp holds Until, which polls the condition every 25 ms for up to 200 iterations. It also has a private NoLinks. EAppointmentsApp, PaymentsApp and MyDataApp each walk up from AppContext.BaseDirectory until they find ZALREVIA.slnx. They then read Core's Colors.xaml and copy each Color entry into Resources using a regex. PaymentsApp also has its own Ui and Until, and its Until allows 400 iterations. Two Payments test files import those helpers through a static using of PaymentsApp. Every fixture also declares its own NoLinks.

I'll move the colour loading into a public static AddCoreColors on SharedApp that takes a ResourceDictionary, so each TestApp constructor becomes a single call. I'll make NoLinks public so the other fixtures can use it. The shared Until gets raised to 400 so the Payments tests keep their longer wait, and the other fixtures get the same limit. Each fixture then imports SharedApp statically, and the two Payments test files switch their static import to it. I still need to check that SharedApp has an equivalent of Payments' Ui, since those tests call it. The directory walk still assumes ZALREVIA.slnx sits above the test output directory. The existing tests for each feature should pass unchanged, with the colour resources still resolved.